The part of ArcadeLevelManager that scales the four heroes' levels with the arcade level is harder to read than it should be. Every floor call is written with the fully qualified System.Math name, which makes the already long formulas noisier. In the branch past level 290, the count of levels above 290 sits in a local called temp, which says nothing about what it holds. I want this block tidied so the scaling rules are easy to read at a glance. The level every hero gets at every arcade level must stay exactly as it is today.

Today the method picks a branch by PlayerInfo.PlayerData.ArcadeCurrentLevel. For levels up to 90, heroes 0 and 2 get 10 plus the floor of (level minus 10) over 2.0f. Heroes 1 and 3 use level minus 9 instead, so the pairs take turns moving ahead. Up to 290, each hero starts from 50 and uses an offset of 90, 89, 88 or 87 divided by 4.0f. Past 290, the code stores the level minus 290 in temp, and all four heroes get 100 plus the floor of temp over 20.0f. Every one of these calls is spelled System.Math.Floor. That full prefix, repeated ten times, hides the numbers that actually matter. The name temp hides what the value means.

This is a readability change only, so I drop the System. prefix and rename temp to levelsAbove290. That name states what the local holds and matches the 290 threshold in the branch condition. Plain Math only resolves if the file imports the System namespace. I need to confirm a using System directive is at the top, or add one. UnityEngine offers Mathf rather than a Math type, so there should be no name clash. Still, I'll check that nothing else in the project defines a type called Math. I could also switch to Mathf.FloorToInt, or compute the shared value once in the last branch. I'm holding off on both. Mathf works in single precision, and refactoring the formulas invites subtle changes in exactly the numbers this block exists to produce. Four identical assignments past 290 look redundant, but collapsing them belongs in a separate change.

The numeric behaviour has to stay identical. Same operands, same float literals, and the same widening to double inside Math.Floor mean the same results.

A test should pin hero levels at the branch edges. At level 90, heroes 0 and 2 get 50 and heroes 1 and 3 get 50 as well. At 91, the four heroes get 50, 50, 50 and 51. At 290, heroes 0 through 3 get 100, 100, 100 and 100. At 291, all get 100, and at 310 all get 101. If those values hold before and after the edit, it is purely cosmetic. Above all, the test confirms the file still compiles once the qualifier is gone.